When a server entry is built from its registry key, the local variables for the log path and the instrument path end up holding each other's values. Any code between those two steps that reads either variable gets the wrong path, which makes the code misleading and easy to break. Each variable should hold the path its name says.

Reading the signatures, FillSettingsFromKey probably takes its out parameters as instrument path then log path, and the ServerEntry constructor probably takes log path then instrument path. The current call passes logPath first and instrumentPath second, so the instrument path lands in logPath and the log path lands in instrumentPath. The constructor call is swapped the same way, so the two mistakes cancel and the entry probably receives the right values today. The locals are still mislabeled between the calls, so anyone who logs them, checks them or adds logic there will use the wrong path.

I'll correct both calls together. Fixing only one would break the entry that the two swaps currently keep right. Named arguments would guard against a repeat, but ordering the arguments to match the signatures is enough. A test should check that an entry built from a key gets the log and instrument paths stored in that key, not swapped.